The fallback API port of 5080 is hardcoded in the desktop bootstrap and again in the startup sequence. If it ever changes in one place, the probes stop agreeing on where the API lives. The default port should be defined once and shared by every entry point.

Right now ErpDesktopBootstrap builds its endpoint from HostEndpointResolver.TryLoadSaved(contentRoot) and falls back to HostEndpoint.ForPort(5080). It does this in two methods. ErpStartupSequence repeats the same literal. The comment above the first use says that port 5080 is assumed here and in the other entry points so all probes agree. That agreement depends on copies of a magic number staying in sync, which is fragile. The resolver already owns loading the saved endpoint, so it is the natural home for the preferred default. I'll put a PreferredPort there and point each fallback at it. I prefer this to a private constant in each class, which would keep the duplication, and to a new helper that changes the call shape.

The comment still mentions 5080. It stays accurate only if PreferredPort is 5080, so I need to confirm the value or adjust the wording. Other entry points, such as the tray, probably have their own literal and still need a look. A test should check that with no saved endpoint, every entry point resolves to HostEndpointResolver.PreferredPort.